The Excel import for the line group master is hard to read and easy to break. Two locals carry each other's meaning: the one called "linegroupid" holds the line group code read from the sheet, and the one called "linegroupcode" holds the looked-up or newly generated id. The connection string variable also has an unclear name. Anyone changing the SQL can easily put values in the wrong columns. The names should match what the variables hold. Import behaviour must stay exactly the same: the same rows are inserted or updated, with the same values in the same columns.

For each sheet row with a non-empty lamp, the import reads columns 1 to 4 as the line group code, line name, model and part number. It then looks up `linegroupid` in LineGroupMaster by `linegroupcode`, model and lamp. If nothing matches, it generates a new id with `clsControlUI.create_master_id`. Today the code read from `row[1]` is stored in a local named `_linegroupid`. The id found in `tb2`, or the generated one, is stored in `_linegroupcode`. The later SQL reads correctly only because the two names are also swapped where they are used. The insert puts `_linegroupcode` into the `linegroupid` column, and the update's WHERE clause filters `linegroupid` on `_linegroupcode`. Both are right in value and misleading in name.

The cause is naming, not logic. The misnamed values do land in the right columns, and I don't want to change that. So I will rename rather than move any values around. The code from the sheet becomes `_linegroupcode`. The outer local that holds the id becomes `_linegroupid`. Then I update every place that uses them: the lookup filter, the assignment from `tb2`, the empty-length check before `create_master_id`, the order of the insert values, and the SET and WHERE parts of the update. The insert column list stays `linegroupid, linegroupcode, …`, so the two value lines have to change places under the new names. That keeps the id first and the code second.

The other option is to leave the names alone and add comments. I'm rejecting it, because the SQL would still read as "linegroupcode = <id>" and the next edit would probably follow the wrong name. I'm also not touching the string-built SQL, the `SqlText` escaping, or the duplicate-key fallback from insert to update. Changing any of those would mix a behaviour change into what should be a pure rename.

There is one scoping detail to keep straight. The id local is declared outside the `if (_lamp.Length > 0)` block and the code local inside it. The renames keep that structure, so the id stays available across the block just as before. I also rename `excel20073` to `connectionString`, since the old name says nothing about what it holds. The same connection-string variable name seems to exist in the other import pages in this folder. Those files, and the similar `ECRID` name that actually holds a jig id, probably deserve the same cleanup so the setting pages read the same way. Any other import pages that use this pattern still need a look.

The edge cases are the existing paths, and they must behave the same. If the code, model and lamp match an existing row, the existing `linegroupid` is reused. If there is no match, a fresh id is generated. If the insert reports "duplicate", the update runs against the row with that id and sets `linegroupcode` from the sheet. An empty lamp still skips the row.

A test should import a small sheet with one row matching an existing code, model and lamp, and one new row. It should then check that the first row was updated in place under its original `linegroupid`. It should also check that the second row was inserted with a generated `linegroupid` and with the sheet's code in `linegroupcode`, not the other way round. The name, model, part number, lamp and `lampid` should be identical to what the import stored before the rename.